The synchronizer no longer builds against the current semaphore and task-processor interfaces, because their operations have been renamed elsewhere in the project. The sync code needs to follow that rename so it compiles again. Behaviour must not change: one sync at a time per synchronizer, and on failure, pending transfers are cancelled, the error is reported on the task, and the semaphore is released.

At the start of a run the code calls synchronizer.semaphore.Acquire(0) so only one sync runs on a synchronizer at a time, and FinishTask releases it. In three catch paths it calls Cancel(), then exFTPConnection.TaskProcessor.FailTask(syncTask, ex), then FinishTask. The semaphore type and TaskProcessor have been reworked in other files: acquiring is now Wait, and failing a task is now ReportError. The fix is to rename each call site and keep the same arguments. I do not put in a local adapter that keeps the old names. That would leave two vocabularies in the code for the same operations.

One risk needs a check. Acquire(0) and Wait(0) pass the same 0, but I still need to confirm that the new Wait treats that argument as the old Acquire did. If 0 is a timeout, Wait(0) could return at once without taking the permit, and the return value is ignored here. The order Cancel, report, FinishTask stays the same in every catch block, so the semaphore is still released after a failure. A test should do two things. It should force an exception during a sync and check that the error is reported on the task and the semaphore can be taken again. It should also check that two overlapping syncs on one synchronizer do not run at the same time.